The game's pixel-to-meter scale (64 pixels per meter), its gravity (8 m/s² downward) and the bird's upward push (-9) are written out as bare numbers all over the game screen, the player and the tree obstacle. Changing the world scale or tuning how the game feels means finding every scattered 64 and hoping none is missed. A single wrong one would put walls, sprites, the camera or the distance label out of step with the physics bodies. These values should each be defined once and shared, with the current behaviour exactly preserved.

Right now the game screen builds the physics world with a literal gravity of Vector2.UnitY * 8. It sizes both walls as PreferredBackBufferWidth / 64f * 2 + 1 meters and places the bottom wall at the back-buffer height divided by 64f. The camera starts following once the player's X passes ScreenCenter.X / 64 / 2, and the camera offset is computed from Body.Position.X * 64. The walls are moved back by dividing the camera position by 64. Obstacles choose between a plain and a tree obstacle by comparing against ScreenSize.Y / 64 * 0.6f, and the distance label is drawn at bottomWall.Position.X * 64 + 20. The player does the same conversions for its start position and drawing, and applies a hard-coded -9 impulse. The tree obstacle divides its collision sizes by 64 even though the lines next to them already use WingItGame.PixelsPerMeter.

So there is already a shared PixelsPerMeter on WingItGame. The problem is that most of the code ignores it. I'll replace every literal 64 in these conversions with WingItGame.PixelsPerMeter and pull gravity and the flap impulse into WingItGame.Gravity and WingItGame.Impulse next to it, so the physics tuning sits in one place. I could introduce a local helper on the screen, such as a ToPixels/ToMeters pair. But the player and obstacle classes would need it too, and the codebase already reaches for the WingItGame static in the obstacle code. Following that pattern keeps the edit mechanical and easy to check.

The real trap is numeric type. Several call sites were written as 64f precisely to avoid integer division: PreferredBackBufferWidth and PreferredBackBufferHeight are ints. If PixelsPerMeter were an int, those expressions would silently truncate, and a wall length of 12.5 * 2 + 1 would become 12 * 2 + 1. The constant must be a float. I should confirm its declaration before touching anything. Gravity should also be a float with the value 8. Impulse must keep its sign, -9, because negative Y is upward in this world. Storing it as positive 9 would make the bird dive when Space is held.

Some places currently divide a Vector2 or a float component by the int 64, such as ScreenCenter.X / 64 and the player's new Vector2(32, 80) / 64. Those already produce floats, so switching to a float constant changes nothing there. Multiplications like Body.Position * 64 behave the same way. Every replacement should therefore be value-for-value identical as long as the constant equals 64f.

The comments still describe the arithmetic with 64 and 8 (for example "800/64*2+1 = 26 m" and "480/64 = 7.5 m"). I'll leave them as worked examples for the current values, since they remain correct. Beyond the three files I know about, I should also grep the rest of the project for stray 64 or 64f literals used as a scale, such as in other obstacle types or the background, so no conversion is left behind.

A test, or at least a quick check, should pin down that the constant is 64f and that for an 800×480 back buffer each wall is 26 m long. The bottom wall should sit at 7.5 m and the camera should start following at 3.125 m, which are the figures in the comments. The player should start at (0.5, 1.25) m and receive an impulse of (0, -0.3) at a 1/30 s frame. After that, playing a round should show the walls, obstacles and distance label lining up exactly as before.